`SetDataList` takes a `CallFromRefresh` flag that it never reads. Some callers pass `true` as if refresh-triggered loads behave differently, but they do not. The method body also sits inside an extra brace block that adds nothing except indentation. This makes the method harder to read and misleads anyone who assumes the flag matters. I want the method to take no parameter and read cleanly, with callers updated to match. The saved-sessions tree must be built exactly as it is today.

`SetDataList` first clears `SaveToList.Nodes` and connects to MongoDB. It then loads every `AppSession` for the current `Session.ToolId`, converts the result to a DataTable, and keeps only rows whose `Category` equals `Session.Category`. If any rows match, it makes a first pass that creates a top-level node for each `ListName`. A second pass creates a node per session, using `Name` as text and `_id` as the tag. That node goes at the top level when `ListName` is empty, or under the list node whose text matches. Finally the collected nodes are added to the tree. The `CallFromRefresh` parameter is never referenced anywhere in the body, and the whole body after the fetch sits in a bare block with no condition or scope purpose.

The root issue is dead API surface. The rename handler passes `true`, and so does the path that saves `SubjectNext`/`MethodNext`. That suggests a special refresh mode that does not exist. I could try to give the flag meaning, but nothing in the method or its callers shows what that behaviour would be. Inventing one would change behaviour for no stated reason. Leaving the flag with its default keeps the confusion alive. Dropping it is the honest fix.

While I am there I will remove the stray braces and pull the filtering and tree-building up one level. The statements keep their order and content: the category filter, the null check on `categorySessions`, the two passes over the rows, and the `AddRange` inside the `if`. Only the nesting changes. When no rows match the category, `categorySessions` stays null, nothing is added, and the tree is left cleared, as it is now. The `Contains` checks that guard against duplicate nodes stay exactly as they are, so their current behaviour carries over.

Apart from the method itself, the call sites need updating. I will change the two places that pass `true` to call it with no arguments. `SetDataList` is public, so I still need to search the rest of the project for other callers. Any caller passing a positional or named `CallFromRefresh` argument would stop compiling. Callers that already rely on the default, which probably includes the refresh button handler, need no change. The method stays `async Task`, so the awaits at the call sites are unaffected.

Nothing here should alter output, so a test or manual check should confirm the tree is identical for the same data. Sessions with an empty `ListName` should appear at the top level. Sessions with a `ListName` should appear under a node of that name, each carrying its `_id` as `Tag`. Sessions from another category should not appear at all. A category with no sessions should leave the tree empty. The rename flow should also still show the renamed list afterwards, because it now reloads through the parameterless call.